The zone-routing handler in this module is hard to read because it is cluttered with explicit type casts that add nothing: literal start offsets are cast before assignment, counts are cast to int before being passed to the string helpers, and the output array element is cast to the string type before its value is updated. I want these spots to read as plain assignments and calls so the routing logic is easy to follow and review. Routing must behave exactly as it does now: same prefixes, same zone number, same output.

The handler looks at FM_SWT_MOD$ and sets NSTART to 9 when the line carries the "RS232Zone" tag, or to 6 for "#*PORT". Those are the tag lengths, as the comments say. It sets NLEN to the position of "[" minus one and copies that many characters from the left into STEMP$. It strips NSTART characters into SJUNK$, which leaves only the zone digits. NZONE comes from those digits. Everything up to and including "]\r\n" then goes to TO_COMPORT_MOD$[NZONE], and the buffer is cleared. The logic is sound. What gets in the way is the noise: `(ushort) (9)`, `(int) ( NLEN )`, `(int) ( NSTART )`, `(int)( NZONE )`, and a full `(Crestron.Logos.SplusObjects.CrestronString)` cast around the array element.

Each of the numeric casts is redundant under ordinary C# rules. A constant 9 or 6 fits in a ushort, so it assigns implicitly. A ushort widens to int implicitly for Left, Remove and the indexer, so values cannot change. The one cast I cannot drop just by reasoning is the CrestronString cast on the array element. I still need to confirm that the element type of TO_COMPORT_MOD$ exposes UpdateValue directly. I expect it is an array of CrestronString, but I will check its declaration before relying on that.

I am keeping the scope to casts that are pure widening or constant conversions. The NLEN assignment keeps its `(ushort)` cast around `Find(...) - 1`. That expression is computed in int and narrowed, so removing the cast would not compile, and changing it would alter behaviour rather than tidy it. I am also not touching control flow, the comments, or the SourceCodeLine markers. No other file needs to change, because no signature or declaration moves.

A test should run two lines through the handler: one with the "RS232Zone" tag and a two-digit zone such as the "RS232Zone12" from the comment, and one with the "#*PORT" tag. Each should show that the full line through "]\r\n" appears on the matching TO_COMPORT_MOD$ output and that the buffer is empty afterwards. A single-digit zone and zone 32, the upper end the comments describe, are worth covering to pin the indexing. The module must also still build cleanly, which is the real check that each dropped cast was an implicit conversion.